Several local variables in the level-selection GUI and nearby helpers have names that mislead readers. In SelectLevelGuiButton.create, the new button is held in a variable called fmpgb, which looks like it belongs to some other menu. The same kind of problem shows up across the GUI and input code. Locals should be renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

In SelectLevelGuiButton.create, the component fetched from the newly added child is stored as fmpgb. The code then sets its level, loads the icon from "LevelIcons/" plus the level name, and falls back to the signature icon if that texture is null. It fills nameLabel from the catalog key "LVL_" plus the level, and assigns onSelection. For an empty level it also makes every child UIWidget clear, destroys the UIButton and nulls onSelection. The name fmpgb says nothing about any of this, and it is unclear what it was meant to refer to. I'm renaming it to button, since a SelectLevelGuiButton is exactly what it holds.

This is a pure rename of a local, so there are no edge cases. The empty-level path and the icon fallback keep the same logic, and the method still returns the same object. I'm doing the same cleanup in the sibling files: slg in SelectLevelGui.create, and delegate parameter names that match what they carry. I'm also renaming vague locals such as text, num, flag and color wherever the new name states their role. A field like EvilInput.i becomes learningKeyIndex, and I need to update every use of it in that class. No new tests are needed. The project should compile, and existing level selection should behave the same, including empty slots staying blank and unclickable.